Callers have to invoke GetConfigurationObject and GetWorkspaceAssignableItem as plain module functions and pass the RnDConnection context as the first argument. We want these lookups callable directly on a context instance, like other context helpers, so that call sites read naturally and the lookup behavior stays exactly as it is.

Both functions already take an RnDConnection as their first parameter, aContext. GetConfigurationObject resolves aType through EntityFactoryExtensions.sDbSetByNumericIDMap and looks up the entity by the given IDs. GetWorkspaceAssignableItem looks up a simple type name in sWorkspaceAssignableDbSetByUniqueIdMap, invokes the matching delegate with the context and the unique ID, and casts the result to T. What they lack is the Extension attribute, so VB will not offer them as instance-style calls on a context. Marking each one with System.Runtime.CompilerServices.Extension is the smallest fix. It leaves the signatures and the existing module-style calls intact. Wrapping them as RnDConnection members would duplicate the lookup logic.

The attribute only works on methods in a Module, so I still need to confirm the enclosing container is one. Files that call these methods as extensions also need to import the Common namespace. A test should call both methods both ways and check that the results match, including the Nothing result when no row exists.